Saving the email reminder settings of a newly created item can crash. When the item's settings were never read, the format combo has no value yet, and saving fails. Saving should instead work and store the format as "Auto Detect", which is the normal default.

Right now the save path creates a TransmitReminderSettings if reminderData.Email is null. It then calls ultraComboEditorFormat.Value.ToString(). The combo probably gets its value only when ReadActionData runs on an existing item's settings. For a new item that never happens, so Value is null and the ToString call throws before UseBCC and SendAsMeetingRequest are saved.

I could use Convert.ToString, as the date combos elsewhere now do. Here that would save an empty string as the format, and later reads would probably not treat that as a valid format. So I check for null explicitly and fall back to "Auto Detect", the same default ReadActionData sets. That way a new item and an item read back later agree. When the combo does have a value, it is still saved as before. A test should save a new item with an untouched combo and assert that EmailFormat comes out as "Auto Detect" without throwing.